Cross-match reservations and blood bank bulk sales get serial numbers made of the current year, the hospital code and a six-digit running count. Nothing checks this today, so a change to serial generation could reuse or restart numbers without anyone noticing. Both saves should keep taking the year's next free serial, and the bulk sale's detail lines should carry the serial their sale received.

The serial logic for these two blood bank saves has no test. That matters more now because serial generation looks like it is being revisited across several modules. A test should show that SaveCrossMatchMarking continues from the highest existing reservation number. It should also show that SaveBulkSale starts at one when the table is empty. I will build the prefix from Date.Now.Year followed by "01", which matches the MHCode and MultiHospitalCode I pass, so the test does not depend on a fixed year. I will seed bloodcrsmatchreservation with the year's 000002 and expect the reservation to come back as 000003. I expect it to be written back onto the DTO's BrcSlNo, because that is how the caller learns the number.

For the bulk sale, bloodbulksalemast is empty, so the first serial should be 000001. I will check it on the bloodbulksaledetl row for the bag. That proves the master's serial reaches its detail lines. I will also empty bloodcomponentstockdetail because these saves probably touch bag stock, and I do not want leftover rows from other tests to interfere. The saves should report success: SaveCrossMatchMarking should return "S", and SaveBulkSale's result should read as true. A run that starts just before midnight on New Year's Eve could straddle two years, but that is only a remote risk.